Script commands fed to the game's command console can fail in ways that stop the whole run. A `run` with a missing or malformed number, or a `tap` with too few words, throws straight out of the command handler instead of being reported. There is also no way to pass a 2D point such as `3,4` as an argument. The state dump also lists labels whose component is disabled, so it shows text that is not on screen. A bad command should print a clear message naming the command and let the script continue. Point arguments should work, and the dump should list only labels that are actually visible.

Today `Command` splits the line into up to four words and switches on the first one inline. Every case indexes `w[1]`, `w[2]` and so on, or calls `float.Parse`, with no guard. A short or malformed line therefore throws an index or format exception up into whatever drives the script. Adding checks to each case would be repetitive and easy to miss in new cases. Instead I'll move the switch into a separate `Do(string[] w)` and have `Command` catch any exception around it. It prints "cannot do '<trimmed line>': <message>" to standard output, where the test harness already captures output and can assert on it. The test base is also starting to capture standard error and fail on anything written there, so reporting failures on standard output keeps a handled bad command from tripping that check.

In argument conversion I'll try a comma pair before the int and float attempts. If the argument splits on ',' into exactly two parts and both parse as invariant floats, it becomes a `Vector2`. A single comma-free number still reaches the int and float branches. Three parts, or parts that aren't numbers, fall through to the existing handling. I believe `int.TryParse` with `NumberStyles.Integer` rejects "1,5", so this probably doesn't take over any input that used to parse as a number, but that's worth confirming.

For the dump, `alpha > 0` and an active GameObject don't mean the label renders. A disabled `UILabel` component keeps its text, so I'll also require `l.enabled`.

Tests should pin down four things. A malformed `run` prints the "cannot do" message and doesn't throw. A "x,y" argument arrives as a `Vector2`. A plain number stays an int or a float. A label whose component is disabled is left out of the dump.